Dialogs built on BaseDialog have no common way to record that they hold unsaved edits, and no shared way to accept themselves that lets the owning form veto the accept. The new substitute-items dialog and others need both, so each dialog needn't invent its own flag and close logic.

Today BaseDialog only has its constructor and key handling, where every key is reported unhandled and the base is skipped. A derived dialog that wants to track pending edits or finish with an OK result has to set DialogResult itself. That skips any chance for a listener to validate first. I will add a read-only dirty state. Outside code can read it but must change it through an explicit SetDirty call, which writes the backing field _IsDirty. This keeps stray assignments out while still letting handlers mark the dialog. It defaults to False.

For accepting, AcceptData builds a CancelEventArgs, raises Accept, and sets DialogResult to OK only if no handler set Cancel. When the dialog is shown modally, that closes it. I still need to confirm that an Accept event with a sender and CancelEventArgs signature is declared on the class. I also need to check that DialogResult.OK resolves to the enum and not to the form's own property. Tests should check three things. With no handler, the result becomes OK. A cancelling handler leaves the result unchanged. SetDirty toggles IsDirty both ways.